Clearing a level's saved progress doesn't actually wipe it. Clear removes only the bare name key, but Save stores progress under suffixed keys for stars, time and unlocked state. So the old stars, best time and unlock flag stay in PlayerPrefs and come back on the next load. Clearing should remove everything Save wrote.

Right now Clear sets levelProgress to null and then calls PlayerPrefs.DeleteKey on ReturnUniqueName() alone. The doc comment even admits that only the bare name key goes, not the suffixed ones Save writes. Save evidently persists under ReturnUniqueName() plus "Stars", "Time" and "Unlocked", so the bare key probably never holds anything and the delete is a no-op. I want to delete exactly those three suffixed keys, using the same string building Save uses, and update the summary to match.

I considered stopping to delete the bare key. It likely has no value, and keeping only the real keys makes the comment honest. Before settling, I should check Save and any loader to confirm the suffix spellings match exactly and that no fourth key exists. A test should save progress, call Clear, and assert that none of the three keys exists and levelProgress is null.